When the CHA1 start flow begins and the quests have changed since the player last saw them, the quests V2 modal currently pops up first. That modal should no longer appear in the start flow. Players should go straight to the tutorial slides, the main menu or the round. Opening quests from the main menu's quests button should still always show the V2 modal.

The start flow registers its QuestsScreen node as a QuestsV2Node built with onlyWhenQuestsChanged set. That node arms the modal whenever questManager.DidQuestsChanged() is true, so the first start and a returning player with changed quests both see QuestsV2Modal before anything else. I plan to register a plain QuestsNode for QuestsScreen and drop the flag from QuestsV2Node entirely. The flag then has no user, and QuestsV2Node becomes what the main menu's button opens, showing whenever the quest manager is there. I still need to check that the plain QuestsNode does not show anything of its own in this flow. I could keep the flag and just pass false, but a dead option would only invite it back into the start flow.

Several tests wait for the modal and tap its CloseButton. In this helper, TutorialShown should wait only for FTUE or MainMenuPrefab, and its summary needs updating. The StartRound helper, the tournament feature test and the CHA1 flow tests need the same fix. In the CHA1 tests the expected opened sequences lose "QuestsScreen", so the tournament check skips 5 screens instead of 6. The tests should pin down that the first start now opens FTUEScreen first.